Two handler and method names in the main page view model are misleading. The handler for the status checker's user-status event carries the view model's own name instead of the publisher's, unlike its neighbours. The public method that opens Job In for a picked task is named `EditingTrue`, which reads like a flag. Both names should say plainly what they are and do, so readers and callers are not misled.

In the constructor the view model subscribes three handlers to static StatusChecker events. Two of them follow the publisher_event pattern, StatusChecker_ContactRefreshed and StatusChecker_PunchedInSinceChanged. The third is called MainPageViewModel_UserStatusUpdated, which makes it look like the view model's own event. I'm renaming it to StatusChecker_UserStatusUpdated and changing the subscription in the same step. Its body stays as it is and still marshals UpdateCurrentStatus onto the main thread. Behaviour doesn't change. There's also no unsubscribe to update, as the comment above the subscriptions notes.

EditingTrue is public and only awaits PushJobIn(task). I'm renaming it to EditTask and leaving the signature alone, including the two unused object parameters. Those parameters probably exist so the method matches some delegate or call shape, and dropping them would mean reviewing every caller. The task search view model calls it as _viewModel.EditingTrue(task, null, null), so that call site changes too. I still need to search the whole project, including XAML bindings or reflection-style references, for any remaining EditingTrue. A build is the main check. Beyond that, a test that picking a task from the search still opens Job In would cover it.